In the product statistics entry, at time levels 4 and 5 the peak-related readings stay stale. They refresh only when the level changes, so new production data recorded while the level stays put is never shown. The first alert indicator should also light at level 4 when it applies. Both readings should track current data.

Right now the block that calls ComputePeak on entryData.detail and reads the followed factory's GameStatData only runs when timeLevel is 4 or 5 and differs from lastTimeLevel. If more stats arrive while the level holds, nothing is recomputed, and the readings from that block freeze. I'll drop the lastTimeLevel check so the block runs on every update at those levels while entryData.detail is non-null. This costs a peak computation per update, but it is simpler and more reliable than tracking whether the data changed.

Further down, after the score is squashed through its curve, the result is clamped into num13 as an int capped at 97. I'll instead keep the clamped percentage in score as a float capped at 97f. I still need to check that num13 is not relied on from this path later, and that whatever drives the first alert indicator reads score as a 0–97 value rather than a fraction. Tests should expect alertIndicators[0] active at level 4. They should also call UpdateAt at level 4 again after Record(300, 600) and expect consumeText to read "600.00", which proves a same-level refresh happens.